The domain model sources still carry `using` directives for foundation namespaces they no longer reference. In this file that is the ValueDescriptors import in the Documentation.Chapters code. The dead imports add compiler noise and misstate each file's real dependencies. They should be pruned so every file imports only what it uses.

This file sits in the Documentation.Chapters namespace. It imports Core, EntityDescriptors, FoundationAttributes, ValueDescriptors and Xml from EntityFoundation, plus GeneralTemplateClasses and its own Chapters namespace. As far as I can tell from the rest of the file, nothing in it resolves to a type from EntityFoundation.ValueDescriptors. The import is probably left over from an earlier shape of these entities. I'll confirm that with a build or an IDE unused-usings check rather than trust my reading. Deleting the directive is the whole fix. Aliasing or suppressing the warning would keep the false dependency.

The same cleanup runs across many sibling files, with each dead import dropped where it is unused. Where a file actually needs the root EntityFoundation namespace, that import gets added instead. There is no behavioural change to test. The check is that the solution still compiles with no new errors or ambiguous-reference warnings.